The scene-building code in Game repeats itself. Each item loop computes the same horizontal position three times for the item, its detector and its "found" child. Ui copies the name/parent/position setup that Make already does, only adding a RectTransform. Clean this up so each piece of setup is written once and behaviour stays unchanged, making later layout tweaks less error-prone.

Right now the item loop calls Make three times with the expression -9 + 2 * i, once for the item, once for its sounddetector and once for sound_find. If someone shifts the spacing and misses one of the three, the children drift away from their parent. I'll compute that value once per iteration into a local float and pass it to all three calls. Ui is the other duplication. It builds a GameObject with typeof(RectTransform), then sets the parent and position by hand, which is exactly the body of Make except for the component type.

I'd rather not add a second helper. Instead I'll let Make take a trailing params Type[] and hand it straight to the GameObject constructor, which already accepts a component list. Ui then calls Make with typeof(RectTransform) and only sets sizeDelta itself. Existing calls to Make pass no components, so they get an empty array and behave as before. The parameter order stays name, x, y, parent. Ui already passes parent explicitly, so the optional parent argument still works with the params tail. Casting o.transform to RectTransform still holds because the component is added at construction. If there's a test, it should check that Ui objects still carry a RectTransform with the requested size and position, and that item children share the item's x.